When the spatial analysis form is shown twice before the document is saved, the save handler is probably attached more than once, so a single save can fire it repeatedly. Showing the form any number of times before a save should leave exactly one save handler on the document.

Right now ShowForm adds TestHandler2 to the current document's DocumentSaving event whenever _form is null or disposed. If ShowForm runs again before a form is actually kept alive, for example a second call before a save, that guard passes a second time and the same handler gets subscribed again. The tooltip logic would then run twice for one save. The simplest fix is to remove the handler right before adding it. In C#, removing a delegate that isn't subscribed does nothing, so the first call behaves as before. Every later call leaves exactly one subscription. I would rather do this than add a separate "already hooked" flag, because a flag can fall out of step with the document.

The test opens a model and calls ShowForm twice with the current UIApplication. It then reads the DocumentSaving backing field on Document through reflection and asserts the invocation list has a single entry. That needs System.Reflection. Whether that private field is reachable in the test host still needs a check.